Two test classes each carry their own copy of the same routine for going from the world back to the role-select screen. It forces a drop, accepts the reconnect tip, returns through the server list (ticking the agreement toggle if needed), and waits for the role screen. The copies can drift. A fix to one, such as a longer wait or a new dialog to dismiss, would then silently miss the other. We want a single shared version of this navigation that the rename, role-list and create/delete role tests all rely on, with their behaviour unchanged.

In this test class, `BackToRoleScreen()` is a private instance helper. It sends `drop` to the server and waits up to 10 for `ReconnectTipsPanel`, then clicks `Btn1`. It waits up to 20 for the server list's `EnterGame` button and runs 5 frames. It clicks the `Agree` toggle only if its `UIToggle.value` is false, clicks `EnterGame`, and waits up to 20 for `SelectPlayerPanel/BottomRight/EnterButton`. Every wait asserts and prints `DescribeScreens()` on failure. The other test class has a routine of the same name that does this job for its create/delete role flow. That is the duplication I want gone.

The helper only ever touches `m_game`. So the simplest sharing is to keep one static version in the other class, probably `StartTests`, and have it take the game object as a parameter. Its own call sites become `BackToRoleScreen(m_game)`, and here I delete the private copy and call `StartTests.BackToRoleScreen(m_game)` from `Job5_RenameARole` and `Job5_ARoleListFromTheServerShowsOnTheRoleScreen`. A common base class for the fixtures would also work, but it ties the classes together more than one helper justifies. Pushing the routine into the game-host wrapper would mix test-flow knowledge into infrastructure.

I have to check that the surviving copy matches the one I am deleting step for step. That covers the conditional click on `Agree`, which is needed because the toggle's state can carry over between logins, and a blind click would untick it. It also covers the 5 settle frames before the click and the same timeouts. If the other copy differs in any of these, I need to decide which behaviour is right rather than quietly change one test class's behaviour. There is no new behaviour to test. The existing tests are the check: both Job5 tests must still land on the role screen with `PlayerList` populated, and the create/delete flow in the other class must still return to the role screen twice in a row, including after a role is deleted.